When port autodetection fails, the connection routine gives no feedback. An exception during detection is silently swallowed. If no device is found while "AUTO" is the selected port, the code goes on as if a port were chosen. Users should see a clear autodetect failure status and error message instead.

Right now the autodetect branch wraps its work in a bare catch with an empty body. Any exception is thrown away and execution carries on past the if/else, so the user gets no status and no message. In the else branch, reached when detection produced nothing, the code goes straight to trimming the trailing "+" from SelectedSerialFirmware and storing settings. It never checks whether SelectedPort is still "AUTO". That means the placeholder could probably be treated as a real port.

I'll catch Exception, set view.Status to "Autodetect Failure", show ex.Message through view.ShowError, and return false. That matches the existing early returns rather than leaving a fall-through. In the else branch I'll guard on SelectedPort == "AUTO" before the firmware handling, with the same status and a message telling the user to check the connection or pick a port. A test should pin down both paths: a thrown detection error and an AUTO selection with no device. Each should return false, set the status, and call ShowError once. An explicitly chosen port should still proceed as before.